When adding an outgoing rejection product line fails, RejectionOutDetails1Add shows the error in a message box and then quietly returns "". Callers cannot tell that result apart from a successful insert whose first returned column is NULL, so they may carry on as if the line were saved. After the message, a failed add should reach the caller as an exception.

Right now RejectionOutDetails1Add sets the stored procedure parameters, calls ExecuteScalar().ToString() and catches every exception. The catch block shows it through DravitroMessage.Show and does nothing more, so the method falls through and returns strIdentity, which is "" whenever the call failed. The same value comes back when the procedure succeeds but sends NULL. Also, when no rows come back, ExecuteScalar gives null, ToString throws, and that case ends up in the same swallowed path. The caller has no way to tell a failure from a NULL result.

The smallest fix is a bare throw; after the message box. It keeps the message users already see and keeps the original stack trace. The finally block still closes the connection. I am not changing the other methods in the class; they still return defaults, so the class summary and the method's doc comment have to say that only the add rethrows. Callers of RejectionOutDetails1Add probably need a look so they catch or stop cleanly. A test should check that a failing add raises after showing the message, and that a NULL result still returns "" with no exception.